Several service operations in this library misbehave when they are called many times. When a batch of daily log records is saved, the reported result reflects only the last record, so an earlier failure is reported as success. The barcode image and the card image file are never released after use, so handles pile up in a long-running host. Failures must be reported, and those resources must be released on every call.

In the daily-log loop each pass assigns whatever `dproms.InsertDailyLogPro(log)` returns straight to `mErr`, so a later record that succeeds wipes out an earlier record's error. I want a failure to stick. Coalescing the call's result with the current `mErr` does that, provided the method returns null on success. I still need to check that: if it returns an empty string on success, the coalesce changes nothing and I would need a null-or-empty test. A later failure still replaces an earlier one, so the caller sees the last error, which is enough to know the batch was not clean. I prefer this to stopping at the first failure, because the remaining records should still be attempted. A test should feed a failing record followed by a good one and expect the error back.

In `GetBarCode` the `System.Drawing.Image` from `qr.GetBarCode` is saved into a `MemoryStream` and never disposed, which leaks GDI handles. I wrap only the image in a using block. The stream is the return value, so it must stay open with its position reset to 0. The image-to-Base64 branch opens a `FileStream` on the card image without closing it, so the file handle stays open after every call. I scope the read inside a using block and keep `buffer` outside it for the Base64 conversion.